The gameplay scene built in code is missing two things the real game has. First, the puzzle mode's score display shows only a numeric score count. It has no progress bar filling toward the score goals and no markers for those goals, so players get no sense of how close they are to the next target. Second, the level has no bug-report handling attached to it. Wire up both in the gameplay scene: a puzzle score progress bar with goal markers, and bug reporting that knows about the current level.

Right now the gameplay scene builder creates a PuzzleScore node under the score object. On it sits a PuzzleScoreIndicator whose only assigned field is a scoreCountLabel built with Label. The indicator probably already expects a puzzleScoreCounterProgressBar reference, and because nothing sets it, the bar never appears in puzzle mode. The progress bar itself, PuzzleScoreCounterProgressBar, needs a fill image, an area to hold goal markers, a prefab for a single goal marker, and a list to collect the spawned markers. So I build a ProgressBar child under PuzzleScore with an Image that loads the PuzzleScoreFill sprite and starts at fillAmount 0. A Goals child goes under the bar to hold the markers. Then I hand the bar to the indicator alongside the existing label.

For the goal marker I could build a template object in the scene and deactivate it. I prefer registering a "UI/PuzzleScoreGoal" prefab next to the other RegisterPrefab calls and fetching it with Prefab<PuzzleScoreCounterGoalImage>. That matches how the "Particles" and "Effects" entries are handled, and it keeps the scene free of inactive template objects. I pass in a new empty list for goalImages so the bar never touches a null collection before it spawns its markers. One thing to check is whether the bar sets fillAmount itself. If the Image type is not Filled, the fill may look static, so I should check how the bar drives it.

For bug reporting, BugReportController needs the LevelController. I add it to the root at the very end, after level.levelLoader, mainCamera and gridCamera are assigned, so any access it makes from Awake sees a fully wired level. A test should confirm that in puzzle mode the indicator's bar reference is not null, that it starts with zero fill, and that the goal markers appear under Goals. It should also confirm that the root carries a BugReportController whose levelController is the scene's level.